When a Java, Visual C++ or J# submission fails to compile, the contestant gets only a bare compile-error status. The compiler's own explanation is thrown away. The C# path already reports the compiler's message. The other compilers should do the same, so that a contestant whose code does not build can see what the compiler complained about instead of guessing. The fault-handling tests should check that the message comes through for Java, C# and a Visual C++ submission.

In each of the internal compiler wrappers for the JS-file compiler, CL and javac, the process's standard output is already read to the end, presumably so the child cannot block on a full pipe. The result is then discarded. Later, when the expected target file (exe, class or jar) does not exist, the code sets nCompileStatus to ErrorCompile and leaves sCompileDescription empty. The simplest fix the code suggests is to keep what ReadToEnd returns in a local and assign it to sCompileDescription in that same missing-target branch. That way only a genuine compile failure carries the text. If the process itself cannot be started, the failure takes the separate path that sets bContinue or fSuccess to false, and this code leaves that path alone. In the Java wrapper there are two steps, javac and then jar. I reuse one local for both, so if the jar step fails its own output is what gets reported. I still need to confirm that javac's diagnostics actually reach the stream being read.

For the tests, the existing Java check only asserts the status, while the C# check also asserts that the description contains "error". I add a VC contestant with a missing semicolon; the leading "//VC" comment probably selects the C++ compiler. Then I fold Java, C# and VC into one loop that asserts ErrorCompile and "error" in CompileDescription for each. The JSharp case keeps expecting ErrorRunningCompile.